The LadderPathPart values are named inconsistently, and each layout builder has made up its own. The function-block builder uses Layout, Type, Bitmap, VarIn, VarOut, VarInName, VarOutName, VarUp and VarDown. The structured-text block builder uses CenterShelf, CodeText and LeftOperandsStack, and it even borrows two parts named UnusedIndex_61 and UnusedIndex_62 for its up and down slots. The same concept therefore carries different names in different places. I want one shared vocabulary of path parts that says what each part marks, so that navigation and lookup code agree on the names and new builders do not add more ad-hoc names.

This builder builds a function-block box. Build() tags each element with a path part: the outer layout, the type text, the bitmap, and a "down" slot under the bitmap. It also passes part tags into CreateOperands and CreateVarTexts for the input and output operands and their pin-name columns. RegisterNavigation then builds the same paths a second time and puts them into _registeredPathNavs to wire left, right, up and down movement. It walks from the outer layout to the first input or output operand, from the type up to the operand of the first child, and through the up slot, bitmap and down slot.

The problem is the naming, not the behaviour. Layout, Type and Bitmap say nothing about belonging to a block, and VarUp and VarDown do the same job as the UnusedIndex_61 and UnusedIndex_62 slots that the structured-text builder borrows. Because every builder names these slots separately, a reader cannot tell that they are the same kind of position. I am moving to a shared set. Block-scoped parts become BlockInner, BlockType, BlockBitmap, BlockInput, BlockOutput, BlockInputPinName and BlockOutputPinName, plus BlockSTCode for the structured-text body. Positional parts become Above, Below and Before. Operand becomes OperandExpression, and Breakpoint becomes MonitoringBreakpoint.

I could keep the old names as aliases next to the new ones, but that leaves two words for one concept, and that is the very thing I want to remove. I prefer a clean rename across the builders. The hard constraint is that Build() and RegisterNavigation use the same part for the same element. If the two disagree, a registered navigation item points at a path no element carries. So in this file, Layout becomes BlockInner in both places, Type becomes BlockType, Bitmap becomes BlockBitmap, VarDown becomes Below and VarUp becomes Above. The outer-left and outer-right targets built from the first input and output pins change from VarIn and VarOut to BlockInput and BlockOutput, which matches what CreateOperands now receives.

The up-target from the type is _path.Descend(0).WithPart(Operand). That path must match the part the operand builder uses for operand expressions, so it becomes OperandExpression, and the operand builder has to switch at the same time. The structured-text builder now uses BlockInner and BlockInput/BlockOutput for its centre shelf and connector stacks, and Above and Below for its up and down slots. That makes it share path parts with the function block, which I think is fine because paths are scoped by _path. Its comment about UnusedIndex_61 and UnusedIndex_62 goes stale and needs updating. I still need to check the enum for other consumers of the old names, such as hit-testing, selection and serialisation. Any persisted path data is probably keyed by part, so a change of numeric values would matter there, and I have to check that too.

The edge cases stay as they are. With no inputs, pathOuterLeft stays null, and with no outputs, pathOuterRight stays null. An empty type still gets the 2 by 1 placeholder, carrying the renamed type path. Dictionary.Add will still throw on a duplicate key. Since Above, Below and Before are now shared across builders, I need to make sure no single builder registers the same part twice under the same node.

A test should build a function block with inputs and outputs, and another with neither. It should assert that every path registered in _registeredPathNavs exists on some element in the built layout, and that the type's up neighbour resolves to the first child's OperandExpression path. A similar check on the structured-text block would confirm that Above and Below line up between its Build() and RegisterNavigation.